The on-screen HUD bars should slide out of view when the game asks the HUD to hide, but only on platforms the HUD is set up for, such as touch devices. Elsewhere they should stay put. Asking the HUD to show again should bring the bars back.

I want a HUD component that reacts to "HideHud" and "ShowHud" messages by driving its UIButtonTween bars. Hiding plays each tween forward and showing plays it back, but only when the current runtime platform is in a configurable platforms array. This lets the level logic that already broadcasts these messages stay platform-agnostic. Putting the platform check inside the HUD, not in every sender, keeps the decision in one place and lets a designer tune it per scene. The other files probably need the component itself plus whatever test-engine support reports the platform and records a tween's direction through playedForward.

The test in ProgressTests should pin down three things. With only WindowsPlayer listed, HideHud leaves the bar not played forward. With Android listed, HideHud plays it forward. After that, ShowHud reverses it, so playedForward goes back to false. For the second case to pass, the test engine probably has to report Android as the platform, and I still need to confirm that.